In the HWCameras shot code, the result of each camera's MakeShot call is stored in a local named just `c`. Next to a camera variable `ic`, that reads like a camera or a counter, not a success flag. Readers of the shot-recording paths have to check the call to learn what it means. The name should state that it is whether the shot was saved, with no change in behaviour.

In two places a camera's MakeShot returns a bool that decides whether a shot record is added. In the first, a true result leads to a record written as seconds, angle, file name and camera name. In the second, a true result adds the record to m_shots and the file to m_files, and the same flag then feeds the final check, which returns false if the shot failed or if m_shots is null or empty. Both places call this flag `c`, and in the second it is read twice, so the vague name makes the return condition harder to follow than it should be.

I rename the local to `saved` in both methods. The name matches what the comments say, that the flag tells whether this shot failed. I keep it as a local rather than putting the call inside the `if`, because the second method reads the value again after the block. Only this file uses these locals, so nothing else has to change. Nothing in behaviour moves, so existing tests of the scan path should keep passing as they are. At most one check is worth having: a failed MakeShot adds no record and makes the second method return false.